The exception logger names a method-local StreamWriter `_writer`. In this codebase that leading underscore marks a field, so the name misleads readers. Rename it, and other locals in the same namespace such as `Cvi1` and `Name`, to ordinary camelCase so the code reads consistently. Logging behaviour must not change.

The logging method builds a `StreamWriter` on `ExceptionLog.log` under `_rootPath` in append mode. It writes the timestamped entry and a blank line, then flushes and closes. The variable holding it is called `_writer`, yet it is a local declared with `var` inside the method. Next to the real field `_rootPath`, the underscore suggests the writer is shared state, which it is not. Renaming it to `writer` removes that confusion. The other renames in the namespace follow the same convention: the loop variable `Cvi1` becomes `oldVersionInfo`, and `Name` in `GetRevitProductName` becomes `name`.

I am keeping this to a rename. I could wrap the writer in a `using` block, but that would change how disposal behaves around the surrounding try/catch, and that is a separate change to review on its own. Since only the identifier changes, the output format stays "[timestamp] message" followed by an empty line. There is nothing new to test. A check that the logger still appends an entry and a blank line to the file would confirm nothing shifted.